The countdown timer's reset and close methods carry flag-driven branches that no caller uses: resetting never needs to fire the end action, and closing always drops it. These unused paths make the timer harder to reason about. The timer's time display and the error log's timestamp line should also format text through the project's shared formatting helper rather than calling the framework formatter directly, with unchanged output.

Right now ResetTimer stops the countdown, zeroes _remainTime, refreshes the display and, when invokeEnd is true, invokes endAction. CloseTimer stops the countdown and nulls endAction only when clearEndAction is true. As far as I can tell, the only caller of ResetTimer passes false and the only caller of CloseTimer passes true, so one branch in each is dead. I collapse both to the path that is actually used. I keep the bool parameters so existing call sites compile unchanged, and I reword the summaries to say the argument is effectively fixed. The cost is that a future caller passing the other value would be silently ignored. That is why the doc comments now state the behaviour plainly. I still need to re-check every call site before relying on this.

ShowTime's string.Format call moves to the shared StringUtils.Format helper, and LogUtils gets the same swap. I still need to confirm that the helper honours the D2 and HH:mm:ss specifiers exactly as string.Format does. Tests should pin down three things: ResetTimer never fires endAction and shows 00:00:00, CloseTimer always clears endAction while leaving the remaining time untouched, and a remaining time of 3661 seconds still renders as 01:01:01.